During play, the game only goes to the end screen when the player's HP is exactly zero. A hit that takes HP below zero leaves the player in play. Any HP at or below zero should end the game, matching the heading text, which already treats negative HP as dead.

In the in-play block of IGI, which runs when MenState is 10 or 11, the code shows the player's HP on HeartB. It then sets MenState to 20 only when PlayerHP.d equals 0 exactly. The existing comment admits the mismatch: the heading text above also accepts negative values, but this check needs exactly zero. Damage that jumps past zero, from a big hit or stacked hits in one frame, never lands on 0, so the game carries on with a dead player. The fix is to test for d less than or equal to zero, not to clamp HP at its source. Clamping would touch every damage path, while the comparison matches what the heading already does.

The empty-ammo and win checks stay as they are. The comment needs rewording so it no longer describes the exact-zero rule. A test should take HP from a positive value straight to a negative one and check that MenState becomes 20. It should also check that HP of exactly zero still ends the game.